When a board is round-tripped through MCAD and a region's thickness changes there, bringing it back into the PCB design does not move the region to the layer stack that matches its new thickness. A Flex region that sits on a thin flex substack and comes back thicker stays on the thin substack, or lands on whichever flex stack happens to match its old thickness. The region should get the substack whose thickness matches the region coming back from MCAD. Otherwise the board no longer agrees with the mechanical design.

In `FindRegionLayerStack`, the block for a region that already exists on the board calls `GetPcbLayerStackZRange` once, on the board's current region. It then loops over `allLayerStacks`, and for each stack with the right flex state it compares the incoming region's `RegionLayerZTop - RegionLayerZBottom` against that one range. The "stack thickness" is therefore the same number on every pass: the thickness of whatever stack the region sits on now, not the thickness of the candidate. So the test can only pass when the region's thickness has not changed. In that case the first flex-matching stack wins, even if it is the wrong one. A region that really has changed thickness never matches the stack it needs.

I want each candidate measured on its own. I'll take the stack's first and last physical layers with `First` and `Last` using `eLayerClass_Physical`. Its thickness is `Get_ZBottom` of the last layer minus `Get_ZTop` of the first. I'll keep the existing `<= 10` tolerance and the example in the comment, rewritten so it describes the stack instead of the region range. Fixing up the region-range call is not the answer: that range describes the old state, which is exactly what we are trying to replace. Once the call is gone, `splitLines` is probably no longer used in this block. That's fine, and the signature can stay.

Edge case: a stack with no physical layers returns null from `First` or `Last`. I'll treat its thickness as 0 so the code does not dereference null. Such a stack then matches only a region whose thickness is within 10 of zero. The flex-only fallback after this block is left as it is.

The test should reproduce the real failure. It needs two flex stacks, 500 and 1000 thick. The board's existing "Flex" region reports the thin one as its stack, and the incoming design region is Flex and 1000 thick. The call must return the thick stack, checked by reference with `Assert.Same`. `PcbImporter` is not public, so the test creates an uninitialized instance and sets `board` and `errorHandlingService` by reflection. The fake board also has to present `IPCB_BoardEx`, and its regions manager must return the existing region by name so the lookup block actually runs.